The trap scripts carry misspelled and meaningless local names. The delay parameter is spelled "daley", and the spawned rocket is held in "ggo". In this trap I want those names corrected and made descriptive, so readers can follow the rocket coroutine. Behaviour must stay exactly the same.

In Trap047, DelayRocket waits for the given number of seconds, then acts only if BossUI.instance.boss is not null. In that case it instantiates the "prefabs/AE/Rocket" resource and takes its BossRocket component. It sets a position motion from 5 units above the boss down onto the boss, registers the motion with MotionManager and starts it. The trap is deleted whether or not a boss exists. None of that is wrong. The problem is only the names: "daley" is a typo, and "ggo" says nothing about the object it holds. I'll rename the parameter to delay and the local to rocket, and leave the logic as it is.

I considered pulling the shared rocket-spawning code into a helper, since Trap048 and Trap049 repeat it with different damage values. That is a larger refactor, though, and I want this pass to be pure renames across the trap scripts, with the sibling files getting the same treatment. The parameter is positional, so the DelayRocket(3) call site needs no edit. No new test is needed. The existing behaviour, where a rocket falls onto the boss only when one is present, should simply remain unchanged.